The loading tests only check that the progress bar grows. Nothing confirms that startup actually finishes: that the data tables get loaded, the main scene comes up with the home view and the loading view is gone. The path where the server can't be reached is also untested. There, the no-network view should appear, and Retry should run setup again until it succeeds. Both paths need coverage so regressions in startup are caught.

Right now the loading test class has a single test that watches the progress bar's sizeDelta.x grow after a tenth of a second. It says nothing about where loading ends. I want one test that clears BelmeRixDataSetting.LevelBrickCountControllDic before the run. That way a stale static table from an earlier test can't make the check pass. The test then waits until a CNBHomeView exists and asserts that CNBLoadingView is gone, that a BelmeRixController exists, and that the brick-count table is not empty. That pins down the whole setup, not just the bar.

For the offline path I set Client.Unreachable on the GiftUnityNetwork client. I wait for the object named "NoNetworkView", then click "RetryBtn". The subtle part is proving that retry really reruns setup rather than doing nothing. So I wait for the view to disappear, then wait for it to come back, and assert that the loading view is still present. After that I clear the flag, retry once more, and expect the home view. I still need to check whether Client.Unreachable leaks into later tests if an assert fails before it is reset.